The title-screen login test covers the happy paths, but it never checks what a player sees when login fails. It should cover a login with an unknown ID and an attempt to claim an ID that is already taken. In both cases the player should land back on account creation with the right popup message.

Right now the test starts from "Logo", gets a logged-out title screen on the new server, and logs in as "player" until the lobby scene appears. Later it tries to create the nickname "Other" and waits for m_panel_createAccount to become active again. It then checks that m_inputUserID is cleared. Nothing checks the message text, so a wrong or missing popup would still pass, as long as the panel shows.

I'll add a failed login with the ID "nobody" before the "player" login. It waits up to 30 for the create-account panel, like the existing wait does. It then asserts that the OKPopup's lbl_msg reads "There is no account with this ID." In the taken-ID case I'll assert "This ID is already taken." before the existing check on the cleared input. Using FindObjectOfType assumes only one OKPopup is alive. If the first popup lingers, the second assert could read the stale one. I should confirm that the popups close or get replaced.